A user with no assigned plan currently gets the tenant's plan with the lowest display order, not the tenant's default plan. Such users should fall back to the plan the tenant marks as default, so that their plan and features match what admins configured.

When `_user` is loaded, a multi-query reads the status and then a single plan row for the user's tenant. It orders by whether `p.Id` matches `u.SOMSightPlanId`, then `DisplayOrder`, then `Id`, with `limit 1`. A user whose `SOMSightPlanId` is null or matches nothing therefore gets whatever plan sorts first by display order. That plan only equals the default plan when an admin happens to keep the default at the top. Reordering plans silently changes the fallback plan for every unassigned user.

The smallest fix is to add `p.IsDefault desc` as a second sort key. An explicit match still wins. Otherwise the default plan wins. `DisplayOrder` and `Id` still break ties, which covers a tenant with no default or with several. I prefer this to a separate default lookup because it keeps the query to one round trip. A test should reorder plans so the default is not first, then check that an unassigned user resolves to the default plan. Tests that hard-code list positions in admin pages probably need loosening, and I still need to check those.